Writing the build batch file can fail or write a wrong first line when the source folder's root is not an ordinary drive root such as "D:\". The first line should be the folder's root without its trailing backslash, so building works wherever the source file lives.

Both batch writers start the file with a line meant to switch drive before the cd, because cd alone does not change the current drive in cmd. Today that line is di.Root.ToString().Substring(0,2). For a root like "D:\" this gives "D:", which is correct. For any other root it breaks. Substring throws ArgumentOutOfRangeException when the root is shorter than two characters, so the build stops before anything runs. When the root is longer, for example a share path, it is cut down to its first two characters.

Instead of a fixed length, I take the root as it is and only trim trailing backslashes with TrimEnd('\\'). "D:\" still becomes "D:", so drive builds behave as before, and no root length can make it throw. The same expression appears in both batch writers, and they must stay identical. Whether cmd accepts a non-drive root as a command on its own line probably still needs a look. A test should check that the first line is "D:" for a drive path and that writing the batch file does not throw for a short root.